The list-view row type that this item template binds to is being renamed from KilnListViewItem to BlockListViewItem. The template still names the old type in its bindings for the status image, the log book image, the kiln name and the info text. It needs to refer to the renamed type so the project builds and the bindings keep resolving to the same properties.

This item template builds a row from four bound elements. Two images sit side by side: statusImage is bound to StatusImage and logBookImage to LogBookImage. A label shows KilnName. A second label binds InfoText to FormattedTextProperty, so that property has to supply formatted spans. Each binding takes its path from nameof on KilnListViewItem. The row item type is being renamed to BlockListViewItem, probably because it describes more than a single kiln. A new NextKilnStateListViewItem row type is also arriving for the list of states a kiln can change to, and "kiln list item" would become ambiguous next to it.

Since nameof only produces the member name, the binding paths at runtime are unchanged as long as BlockListViewItem keeps StatusImage, LogBookImage, KilnName and InfoText with the same meaning and types. I need to confirm that, especially that InfoText is still formatted text. I'll keep the nameof form rather than switching to string literals so the compiler still catches renames. Other templates, view models and the list-view code that create these items probably need the same rename and still need a look. A test or quick visual check should confirm that rows still show the status image, log book image, name and formatted info.